Importing annotations from a PDF can leave the same annotation in the document more than once. This happens, for example, when the import runs again or when the file already holds annotations with the same identity. The duplicates stack on top of each other and clutter the annotation list. Each annotation should appear only once, whatever the import path.

The import code has several paths that turn PDF annotations into document annotations. One path fills `_refToIdMap` and counts `imported`. Another handles text boxes whose wrapped lines are rebuilt afterwards. Two more skip anything listed in `Metadata.DeletedImportedAnnotations`. Every one of them calls `_document.Annotations.Add(ann)` without asking whether an annotation with that `Id` is already there. The `Id` is probably stable per PDF reference, since `_refToIdMap` ties references to ids. So re-importing, or loading a file whose annotations were already brought in, adds a second copy.

I'll put one existence check on `ann.Id` right before each `Add` and skip the annotation if a match exists. In the first path the check comes before `imported++`, so duplicates aren't counted. In the text-box path it comes before the wrapped-line rebuild, so that work only runs for new annotations. Putting the check after the `_refToIdMap` assignment keeps the mapping filled for existing ids. A linear `Any` per annotation is fine at these sizes. A test should import the same PDF twice and check that the annotation count doesn't grow in any of the four paths.